Competitive events and daily tasks are only half working. Battles never add victory points to the running individual event, so players are never entered and never rank. Daily tasks never move toward their targets, so they can never be completed. When the event's week ends and the rest day starts, the event stops counting as active even if the player still has points and unclaimed prizes in it, and a request for that event is refused as a mismatch. Claiming a daily task also does not advance the daily-task achievement. The wanted outcome is that all of these work end to end.

Today GetActiveEventId looks at the week index and returns that event while now is before its end time. On the rest day it falls through: with orNext it returns the next event, whose start is still ahead, and otherwise 0. That is a problem for a player who scored in the week's event and has not claimed the rank prize yet. On the rest day their event simply vanishes. On top of that, the handler further down that takes an eventId from the caller refuses with EVENTID_MISMATCH whenever that id differs from GetCalendarEventId(). So even a client that still remembers the event cannot reach it.

I want to keep the week's event active on the rest day while the profile's CompetitiveEventInfo has an entry for that id with vp > 0 and RankPrizeClaimed is false. I could add a separate "pending prize" lookup, but folding it into GetActiveEventId means every screen that already asks for the active event gets it right with no extra work. I will also drop the calendar-id check in the handler. It already looks up the player's own CompetitiveEvent by eid and bails out when there is none, and that is the real guard. The REST_DAY branch before it stays as it is.

Nothing feeds points in yet, so the battle flow needs a way to add victory points for the calendar event. It should do nothing without a profile, outside an event (id 0), or below c_eventRadarLevel on the Radar. The first points create the player's entry, and that is the moment to reset RankPrizeClaimed. The flag lives on the info as a whole, not per event, so it must be reset when a new event starts. Losses can pass negative points, so vp is clamped to 0 and ushort.MaxValue instead of wrapping. The opponents fought are grouped per eid and per result (1 won, -1 lost). An opponent id of 0 is not recorded, and no id is stored twice. The list is then written back into compEvOpps: a ushort count, then per entry the result, the eid, a ushort count and the ids. That layout has to match what getCompetitiveEventOpps reads, which still needs a look. After that the profile is saved.

Daily tasks get a counter as well. It finds the first non-null task of the given type that is not yet COMPLETED and adds the amount through a long, so the sum cannot overflow. It caps the count at Tg. On reaching the target it marks the task COMPLETED and shows the "Task completed" message with the localized description. Amounts of zero or below are ignored. Because completed tasks are skipped, a second completion cannot fire the message again. Claiming a finished task now also increments the DailyTask achievement before the save. The battle and raid code, and whatever else counts toward task types, must call these two entry points. That is work in other files.

A few edge cases need care. A rest-day player with vp of 0, or whose prize is already claimed, must still get the next event or 0 as before. A null profile must not throw in GetActiveEventId, so the lookup goes through m_playerProfile with a null check.

Tests should pin down the following. On the rest day, an entry with vp > 0 and no claim keeps the week's id. After the claim, or with vp 0, the old behaviour returns. Points below the radar level change nothing. Negative points floor vp at 0. The first points of a new event clear RankPrizeClaimed. The opponents stream round-trips through its reader. A task completes exactly at Tg, only once, and claiming it bumps the DailyTask achievement by one.